Weighing records written to the Tartim table don't match how the scale data and the report grid are laid out. There is no lot number column, Dara and Brut are swapped relative to the record order, and a constant Adet of 1 is stored that the data doesn't carry. The saved table, the insert path and the report test should agree on one column order that follows the scale record.

Right now the record insert in the scale class opens its own SqlConnection or OleDbConnection and binds the thirteen values as parameters. The columns are Tarih, UrunAdi, PluNo, Oparator, Adet, Dara, Brut, Net and so on, with a hard-coded 1 for Adet and tara placed before brut. The CREATE TABLE in dbApplication uses the same shape. So there is nowhere to store the lot number from en_recData.dend, and the order diverges from en_recData and from ConnectRapor's grid. I'm changing the schema and the insert together to Tarih, UrunAdi, PluNo, LotNo, Oparator, Brut, Dara, Net, and so on. That keeps thirteen values, so the @p0..@p12 and ? placeholder counts stay the same. Instead of duplicating connection code, I'm giving Db_Command and Sql_Command a params object[] that binds values in order. Existing callers that pass no values are unaffected. Error reporting then goes through Hata with "Kayıt hatalı" rather than a MessageBox.

The report test inserts rows directly with raw SQL, so it has to use the new column list: LotNo '0042' and Brut 1.5 before Dara 0.5. It should still pin two rows and fourteen columns in dt_serial. Existing .mdb files created with the old schema probably need a look, since the table is only created when missing.